On the salary-advance entry screen, saving a record whose employee is missing or no longer exists crashes with a null reference. The user should see the usual red alert asking them to enter the employee, with focus returned to the employee field. Separately, picking an event calculated as a percentage of base salary fails when the employee has no fixed salary. That case should compute a value of zero instead of throwing.

On save, the code looks up the employee with FirstOrDefault on geral_funcionario by itemAtual.codi_funcionario and then reads funcionarioAtual.codi_empresa to stamp the record with the employee's company. If no employee matches, for example an empty code or one that was deleted, that dereference throws. I'll add a null check before the assignment. It will follow the validation pattern the screen probably already uses: MensagemAlerta.Exibe with the user's name and a red background, focus on codigoNumericoFuncionario, and return false so nothing is saved. I'm not adding a new error type because the user-facing alert is what the screen already does for missing input.

The second problem is in the event handling. When perc_salario_base is above zero and codigoFuncionario is positive, sala_fixo is cast to decimal. Since it's nullable, the cast throws when no salary is set. Using `?? 0` gives a launch value of zero, rounded to 2 places. That matches the intent better than rejecting the event. The First() call there still assumes the employee exists, so it may need a look. Tests should cover saving with a nonexistent employee code, which should show the alert, return false and persist nothing, and a percentage event for an employee with a null sala_fixo, which should give a value of 0.